The throttled parallel-loop extension methods in Broker.Ui.Extensions silently swallow exceptions thrown by the per-item action or async function. Callers that await the loop never learn that an iteration failed. Failures should surface to the awaiting caller, and the concurrency slot should still be freed.

Each iteration waits on the semaphore, starts the work with Task.Run, and chains ContinueWith(_ => sem.Release()). The continuation ignores its antecedent and completes normally whenever the work finishes, faulted or not. The task stored in tasks is therefore the continuation, not the work, so whatever later awaits those tasks, probably a WhenAll, sees success. Any exception from action(count) or func(count) is lost. Both overloads, the Action one and the async Func one, share this pattern.

I keep ContinueWith but make the continuation a block. It calls sem.Release() first, so a faulting iteration still frees its slot and the loop cannot deadlock. It then calls t.GetAwaiter().GetResult(), which rethrows the original exception unwrapped rather than as an AggregateException, so the continuation faults with it. Cancellation of the inner task also propagates this way. A test should have one iteration throw and assert that awaiting the loop throws that exception type, and that the other iterations still ran without hanging.